The managed wrapper for CBCISSubcontractorReturnTransaction, and several sibling wrappers, cannot be built around an existing native pointer, and there is no single guarded way to free the native object. Callers need a way to wrap a pointer with or without ownership. An owned object must be released exactly once, even if disposal runs more than once.

Right now CBCISSubcontractorReturnTransaction keeps a native pointer and an `__ownsNativeInstance` flag, and its disposal ends by calling GC.SuppressFinalize. The class gives no public way to build a wrapper from a pointer that native code hands back. I'm adding a constructor that takes the pointer and an ownership flag. A second constructor takes only the pointer and defaults the flag to false, so a borrowed pointer is never freed by accident. I'm also adding a private FreeNativeInstance. It acts only when the wrapper owns the object and the pointer is non-null. It clears NativePtr before calling Module1.delete with the native size, so a repeated call does nothing.

The same pattern goes into the sibling wrappers. CDContext passes through to the DDataContext base constructors instead. Whether each class's Dispose path actually calls the new release helper still needs a look. Tests should check three things. A non-owning wrapper never frees its pointer. An owning wrapper frees exactly once across repeated Dispose calls. NativePtr is null afterwards.